The VAT settlement data layer can only look up one settlement at a time, from a key that already names its periodicity and month or quarter. Features that work per quarter cannot ask for "every VAT settlement of this company for quarter N of year Y". That answer should be either the single quarterly settlement or the monthly ones for the quarter's three months, however the company settles. Callers need this list in period order, reachable from the settlement business object, without knowing the periodicity in advance.

The settlement data layer today works around a single VATSettlementKey: it builds a key, or takes one and finds the matching row, and the business object exposes things like GetVatSettlementSamePeriod(vatKey) on top of that. That is fine when the caller already knows whether the company settles monthly or quarterly. A quarter-oriented caller doesn't know this. It would have to guess the periodicity, probe the three months one by one and then try the quarter, one round trip per guess, while the activity code multiplies the possibilities.

So I want one query against the VATSettlement table that filters on VATYear and CompanyCode, plus a period condition. That condition is "ReferenceQuarter equals the quarter" OR "ReferenceMonth lies between the quarter's first and last month". The month bounds come from the quarter number: (int)quarter * 3 - 2 up to (int)quarter * 3, cast to GenericMonth, both inclusive, using MajorOrEqual and MinorEqual. I build the two alternatives as separate ClauseLists and join them with AddCompositionClause, ANDed onto the year and company filter. That way the OR can't leak past the company and year conditions, which is what would happen if I just appended clauses with Or. I stay with the statement builder rather than an unchecked SQL string. That keeps the query free of vendor-specific functions, in line with the ISNULL-to-COALESCE cleanup being made elsewhere.

I select only the five columns the key needs besides company and year: VATSettlementGroup, VATPeriodicity, ReferenceMonth, ReferenceQuarter and VATActivityCode. Company and year come from the parameters. Each row becomes a VATSettlementKey through the usual AlrilixInt-to-int-to-enum casts and an AlrilixBool for the group flag. Ordering is by ReferenceMonth, then VATActivityCode, so monthly settlements come back chronologically and multiple activities stay grouped. The method returns List<VATSettlementKey>, which needs System.Collections.Generic in the file. An empty list, not null, means "nothing settled for that quarter".

There are edge cases to think through. A quarterly row probably carries no real month, so its ReferenceMonth value must not fall inside another quarter's month range. Likewise a monthly row's ReferenceQuarter must not match the wrong quarter. I need to confirm how those columns are filled for each periodicity. If a monthly row also stores its own quarter, both branches match it, but it is still returned once. The activity-code read is a plain (string) cast, so I still need to check whether that column can be null. There is also the question of a company that changed periodicity within a year: the query returns whatever exists, monthly and quarterly mixed, and the caller has to cope.

Beyond the data layer, the BS class needs a thin GetVatSettlementsPeriodKeys(vatYear, companyCode, quarter). It forwards its own ConnectionInstance, InfoSystemInstance and TransactionInstance, so callers run inside the current transaction like the other methods there.

Tests should cover these cases. A monthly company with April–June settlements returns three keys for quarter 2 in month order. A quarterly company returns exactly its one key for that quarter. March and July rows are excluded, which pins the inclusive bounds at months 4 and 6. Rows of other companies or years never appear. Several activity codes in the same month come back sorted by code.